The radar, ship fire damage and charge hit code call network commands through names with an unclear `CallCmd` prefix rather than the command methods themselves. Lock and unlock state, fire damage and hits should go through the declared commands so the project builds and replicates properly.

Radar reports lock state to the network through `owner.networkBehaviour.CallCmdLocking(bool, netId)` in three places. One is the guarded call inside a try/catch. The other two are the lost-target and locked-target paths, and both run only when `ApplicationManager.Instance.isServer` is true. The `CallCmd` form is unclear. It is probably not something the network behaviour declares for us to call, and the real command is probably `CmdLocking`. Calling `CmdLocking` directly lets the networking layer route it as a command. I won't add wrappers that forward `CallCmdLocking` to `CmdLocking`, because that keeps the odd name alive. The arguments, the try/catch and the server-only condition all stay exactly as they are.

The same pattern shows up elsewhere. `SpaceShip` should call `CmdFireDamage`, `Charge` should call `CmdHit`, and other callers still need a check. A test should confirm three things on the server. Locking a target sends `CmdLocking(true, netId)`. Losing it sends `CmdLocking(false, netId)`. Both still fire their events.